The tree view in this browser breaks in a few places. If no node is selected, the collapse, expand-all and remove commands fail instead of doing nothing. Adding a new predator diagram can go wrong when no criteria node exists. Worst, the check for whether an item is already in the tree stops at any node whose tag is empty or not a valid number, so nested items under such folders are never found. Searching inside the search results then does not find again what the earlier search listed. These cases should work without errors.

Three commands in the command switch (BAAABBBB4975, BAAABBBA4976, BAAABBAB4977) call Collapse, ExpandAll and Remove on theTreeView.SelectedNode with no check. A tree view can have no selection, for example after a remove or on an empty tree, so those calls fail. A null check before each call is enough. Doing nothing is the right result when there is nothing selected, and I see no need for a message.

In BBBBABAA1546, the branch for inSourceValue == 4 (a new predator diagram) sets theTreeView.SelectedNode to theDiagramNode, which also raises AfterSelect. The work in that block probably depends on theCriteriaTreeNode being set, so I will also require theCriteriaTreeNode != null before entering it. When the criteria node is missing, the method then falls through to whatever follows the block instead of selecting and expanding something that was never built. I still need to confirm what the rest of that block touches.

The main fault is in IsInTree. Right now, a node whose Tag is null or fails AABAAABA220.AAABAAAB3309 stops the descent at that node. That node is not compared and neither are any of its children. Group nodes such as "Search Results" or category folders probably carry no numeric tag, so anything beneath them is invisible to the lookup. I will change it so that a node counts as a match only when the tag is present, passes the test, and equals LookFor. Every other node, including the untagged and non-numeric ones, continues into its children. I considered giving folder nodes dummy numeric tags, but that would spread the fix to every place that builds the tree and could match by accident. Convert.ToInt32 still handles both string tags and the boxed int tags that BBBBABAA1546 sets, and the short-circuit keeps it from seeing a null or non-numeric tag. The search still stops at the first match through the rtnValue guard, and the doc comment needs to say that children of skipped nodes are still visited.

The browser test should cover the nested case. After clearing the result tree, it runs a search, then a search limited to "Search Results", then another search. It then counts nodes across the whole result tree, using AllNodes for the nested levels, whose text contains "Diagram Thumbnails [12]", and expects exactly two. That shows a search within the results finds what the previous search listed. Extra checks for running the three commands with no selection would also be worth adding.